The shared storage broker's interface and class are misspelled "ISysaNextorageBroker" and "SysaNextorageBroker": the "S" of "Storage" is swallowed into "Nex". The name misreads as "Next", makes searching awkward and leaks into every consuming app. It should read as SysaNex plus Storage, consistently across the codebase.

The storage broker type names glue "SysaNex" onto "torage", giving ISysaNextorageBroker and SysaNextorageBroker. DeviceInfoService takes the interface in its constructor and holds it in a readonly storageBroker field. Other services use it the same way, including EventService, both cloud authentication services, TranslationService and LocalizationService. The Manager registers it as a transient, and an app's IStorageBroker inherits from it. Fixing the spelling is a plain rename to ISysaNexStorageBroker and SysaNexStorageBroker. I prefer that to adding an alias or a second interface, which would keep the bad name alive. Behaviour does not change: DeviceInfoService keeps its storageBroker field name and only the type changes.

Since this is a public interface, every implementer and consumer has to move together. That covers the DI registration, derived interfaces in apps, and any mocks in tests. It probably also includes the file names, so I still need to check whether tests mock ISysaNextorageBroker. LocalizationService also names its field after the type, so I rename that field too. A test doesn't need to check new behaviour. What matters is that the whole solution compiles and that DI still resolves ISysaNexStorageBroker for services like DeviceInfoService.